This scene-building code carries its own private helper for creating a named child GameObject with a set of components, even though the project already has a shared helper on SceneTables that does the same job. The two copies can drift apart and readers have to check which one a given test scene uses. I want this file to use the shared helper, with the local copy gone, so that all test scenes build their hierarchy the same way. The built hierarchy, names and components must stay exactly as they are today.

Right now the builder ends with a private static Child method. It creates a new GameObject with the given name, parents it under the given parent with SetParent(parent.transform, false), adds each requested component type in order, and returns the object. Every node in the gasha test scene comes through it: the Anim3D node holding GashaAnimScene, the Anim2D node with Gasha2DAnimationManager, four Arrow nodes with Animator and GashaArrow, three Cutin nodes with Animator, the Chara model with Animator and GashaAnimEventsReceiver, the Actor node with CharaActor, and the OutCard node with GashaOutCardScene.

The problem is only duplication. SceneTables exposes a Child helper, and keeping a second private copy here means two places to maintain. The simplest fix that keeps behaviour intact is to call SceneTables.Child at each of those sites and delete the local method. I am not moving the local version into a new shared place or adding an overload, because the shared one already exists and nothing else in this file needs changing.

The risk is a semantic mismatch. Before switching, I still need to look at SceneTables.Child to confirm it accepts a parent GameObject, a name and a params array of System.Type, and returns the GameObject, since the call sites chain AddComponent and .transform on the result. I also need to confirm it parents with worldPositionStays false, so local transforms stay at identity, and that it adds components in the given order. Order matters for the Chara node: the code reads GetComponent<GashaAnimEventsReceiver>() from the model and sets extraObject and branchParticles to empty arrays. The Actor node also reads GetComponent<Animator>() from the model. Nothing else in the file should change; the rarity setup, the times table and the manager wiring stay untouched. Because this file changes alone, the shared helper must already be reachable from this namespace. I should check that and also whether other builders keep their own private Child copy that could be folded in later.

A test should build the scene and check the hierarchy. Anim3D and OutCard should sit under the root, Anim2D, Chara and Actor under Anim3D, and the Arrow and Cutin children under Anim2D. The Arrow0 to Arrow3 and Cutin0 to Cutin2 entries should be registered in swipeAnimationList and cutinList. CharaActor.animator should point at the Animator on Chara, and the child transforms should keep their local identity.